The report settings fragment on the monitor TPS settings screen crashes or misbehaves after Android recreates it, for example after a rotation or process restore. Its activity reference and rate-code setup are never populated in that case. The fragment should work the same after recreation as when first opened.

Right now all setup lives in the constructor that takes a MonitorTPSSettingsActivity. It stores _act and fills in the rate-code entries, where position 0 means never, 1 daily and 2 weekly. When the system recreates the fragment, it uses the empty constructor instead, so _act is probably null and the rate entries are probably never built. OnCreateView and later code that touch _act or those entries then fail. I can't stop Android from using the empty constructor. So I'm moving the constructor body into a private Init method, and in OnCreateView I call it with the host Activity, cast to MonitorTPSSettingsActivity, when _act is null.

The null check keeps a normal first creation from running setup twice. The cast assumes the fragment is only ever hosted by that activity. If it lands somewhere else, the cast fails loudly, and that beats failing quietly. A test should recreate the fragment and check that _act and the rate options are set and that reportRateInput works. It should also check that a first-time creation still runs setup once.